The quick search on our list screens jumps to the wrong row once the grid has been sorted or is showing a different order than the underlying table. It finds the match in table order but moves the cursor using the grid's position. The search should pick the first matching row as the user sees it and land on that row. This has to hold on every screen that has this search.

Today Search walks objDataGrid.dt.Rows, which is the DataTable's own row order, and counts rows until the first case-insensitive StartsWith match on the id or name column. It then uses that count as objBindingSource.Position. The position is an index into the bound view, so the two only agree while the view lists rows in table order. After a column-header sort, the count points at some unrelated row. The comment above the loop even warns about this. I'll iterate objBindingSource itself, casting each item to DataRowView and reading dr.Row.ItemArray. That way the count and the position share one ordering. I prefer this to mapping a DataRow back through the view after the fact, because it is simpler and it also probably skips rows the view filters out. A view filter also makes the two orders differ, so that is likely another way the old code went wrong.

The same loop is repeated in several other screens' Search methods, so each one gets the same edit, and the three whose doc comments mention table order change to "display order". Some behaviour stays as it is. An empty search text still matches the first row. The idIndex and nameIndex column lookups are untouched. When nothing matches, the position still stays where it was. A test should sort the grid descending, search for a prefix, and check that Current is the first match in display order.